The MQTT interface has no settings of its own in the I/O configuration. When the configuration is saved and loaded again, an MQTT interface comes back as a plain interface. That means its "allow inaccessible data" choice is lost, and its settings page has nothing of the right kind to work with. An MQTT interface needs to save and load like the other Xplorer-style interfaces (AN-X, EGD, Logix and so on). It should come back as an MQTT interface, with its allow-inaccessible flag intact, so the MQTT page can show and edit it across sessions.

Right now iocarg.Save lets each specialised interface write its extra attributes through a chain of null-conditional casts: the Logix runtime config, AN-X, EGD and others each call their SaveSettings. iocarg.Load picks the concrete class from PhysId.InterfaceType with a long conditional chain, which ends in a plain iocarg. It then runs a matching chain of LoadSettings calls. PcInterfaceType.Mqtt has no entry in that chain, so an MQTT interface is always rebuilt as a bare iocarg. Anything its page relies on, such as the allow-inaccessible flag, the provider address and the module list, has no home.

I am introducing MqttInterfaceConfig as a subclass of iocarg. It has an AllowInaccessible property, written as a "1"/"0" attribute on the interface's element, plus the accessors its page uses. In this file I wire it in the same way as its siblings. Save gets one more cast-and-call for SaveSettings. Load gets a branch that builds MqttInterfaceConfig when InterfaceType is Mqtt, passing the same Inputs/Outputs counts, and then one more LoadSettings call. I also update the comment that lists which interfaces are read back as their own kinds to include MQTT. I keep to the existing cast-chain pattern rather than adding a virtual SaveSettings/LoadSettings on iocarg. That would be tidier, but it would mean reworking every existing interface class, which is outside this need.

Ordering matters. The common attributes (InUse, Visible and the rest) are read on the object Load constructs, and the per-kind LoadSettings runs after them. MQTT follows that order. Placing the Mqtt branch after FobF in the ternary chain is harmless, because every branch compares against a distinct enum value. Older configuration files have no AllowInaccessible attribute. GetAttribute then returns an empty string, which is not "1", so the flag defaults to false, and that is the sensible default. Saving always writes the attribute, so a round trip is stable.

Other places have to agree with this. The add-interface path (iocad) needs a case that builds MqttInterfaceConfig for Mqtt addresses, or a freshly added MQTT interface would be plain until the next reload. The page mapping in iommd needs to point Mqtt at the MQTT interface control. The control's glue, the diagnostics classes and the module type come alongside. I should still check that PcInterfaceType.Mqtt already exists and that no other code builds interfaces by type with its own switch.

A test should add an MQTT interface, set AllowInaccessible to true, save, and load the result. It should check that the loaded object is MqttInterfaceConfig with the flag still true, and that inputs, outputs, InUse and Visible survive. A second test should load an element that lacks the attribute and expect false. A third should confirm that a non-MQTT interface still loads as its own kind and carries no AllowInaccessible attribute.